In the Scenario34 step that spawns the special ship, the smoke effect's locals have generic names, `gameObject` and `transform`. These shadow the familiar Unity member names and say nothing about what they hold. I want them renamed so the block reads clearly, with behaviour unchanged.

The block loads "Prefab/Particle/Smoke" and instantiates it. It parents the smoke's transform to `fighter4.thisTrans` and sets its local position to (0.8, 0, -3), so the smoke follows the ship and is destroyed with it in FinishArrange. The locals are called `gameObject` and `transform`. Inside a Scenario subclass those names probably hide the inherited component members, so a reader has to stop and check which one is meant. The same kind of cleanup is happening elsewhere: `bsl` becomes `_player`, and `instance` becomes `planeManager`.

I'll rename them to `smoke` and `smokeTrans` rather than inline the transform access, so the lines keep their shape and stay easy to compare. This is a rename within the block only, so nothing outside it needs to change. I should still grep that neither name is used later in the same scope. No new test is needed. The existing scenario run should still show smoke attached at that offset.